The XML doc comments on G2dCerchio's constructors are attached to the wrong overloads. The coordinate-based constructor carries two summaries plus param tags for c and d. The point-based one has none. IntelliSense and generated docs show misleading help, so each constructor should document only its own parameters.

Right now the block with "Costruttore", the "c" (Centro) param and the "d" (Diametro) param sits directly above the summary for New(xc, yc, d). The compiler attaches all of it to that overload. So New(xc, yc, d) ends up with two summary elements and a param tag for "c", a parameter it doesn't have. Meanwhile New(c As G2dPunto, d As Double) gets no documentation at all. That's probably a leftover from inserting the convenience overload above the original constructor without moving its comment.

The fix is to move that three-line block down so it sits right above New(c, d), where its param names match. I'm not rewriting the text or adding param tags for xc and yc in this change. The goal is only correct placement, and the existing summary for the coordinate overload already describes its arguments. Nothing behavioural changes, so there's no runtime test to add. The check is that building with XML documentation no longer warns about the "c" param tag on a method without that parameter, and that IntelliSense shows the right help for each overload.